On the balance top-up page, the member who gets credited is looked up from whatever text is in the search box, not from the member the operator actually picked. If the search box changes or is cleared, the wrong member or no member gets credited. Top-ups should credit the picked member, and should refuse when no member is picked.

Right now the top-up handler calls oMember.GetData with txtKeyword.Text, so the member is resolved from the search keyword. txtCustomerID, which holds the picked member, is ignored. When nothing matches, intMemberID stays 0 and the code carries on with the default name, mobile and address. That probably records a top-up against no member. I'll parse txtCustomerID with int.TryParse and pass the integer to GetData. GetData seems to have an int overload, which I still need to confirm. The keyword is only a search aid, so it shouldn't decide who gets money.

A blank or non-numeric ID leaves intCustomerID at 0. Then pk_Member presumably stays 0, and I'll show the "请选择会员" alert through Util.RunScript and return before anything is recorded. The test should pick a member, clear txtKeyword, post a top-up of 10, and check that the picked member's Powers rise from 320 to 330.